The test suites each build the grumboire's creature page by hand. ActivityTests has its own roster and row-list helpers and spells out the whole UI_OobletInfoNew panel. CreatureTests does the same panel work again, with slightly different names and details. The two copies have already drifted: one wires each accessory panel's oobletInfo back-reference and adds a CanvasGroup, and the other does neither. Every prefab change has to be made twice. The creature info panel, the roster sections and the plain row lists should each be built once, in the shared World test scaffolding, and every test should use that.

In ActivityTests, J60 builds the creature page inline. Two private helpers sit beside it. Roster makes an OobletListRenderer with a list, a scroller and a hand-made row prefab holding name, level, status, an XP meter and a portrait hook. Rows makes a ListBehaviourHandler with selectFirstItem off, a UI_List and one empty "row" as its sourceItem. J60 then sets about twenty fields on UI_OobletInfoNew itself. The almanac test further down uses Rows for its tabs, biome list, likes list and ooblet list. CreatureTests.GrumboirePage builds the same info panel with different child names ("oobletHook" against "hook", "offscreen_right" against "offscreen"). It gives the accessory panels their oobletInfo back-reference and the worn panel a CanvasGroup, and it adds real row contents for the worn slots and the bag items. The two are near-identical copies that have drifted apart, and that is the cause of the trouble.

I will put the panel builder in World as CreatureInfo(root, list), since World already holds the shared prefab scaffolding such as RegisterPanel, Child and Contained. I base it on the fuller CreatureTests version. That way the worn-slot rows carry type, btn/img and empty, the bag rows carry btn/sprite, and both get ListBehaviourHandler_Element. The accessory panels keep their oobletInfo back-references. Each button gets a "label" text child. The roster section moves there too, as CreatureList(parent, name, panel). It now turns selectFirstItem off, and its row becomes a ListBehaviourHandler_Element child, no longer a loose GameObject. Rows is replaced by a World.List(parent, name, buildRow) that takes an optional row callback. The almanac call sites pass null, because they add their own children to uiList.sourceItem afterwards. That holds only if World.List still makes a sourceItem when the callback is null; I need to check this.

I could instead lift ActivityTests' helpers as they are and leave CreatureTests alone. That would keep two definitions of the same prefab, and the leaner ActivityTests version lacks the back-references that Accessories_Worn and OobletInfo_AccessoriesInInventory probably need when they refresh. Taking the richer layout for both is safer. The extra children cost nothing in J60.

Edge cases matter here. In J60 the info panel used to be a sibling named "info" under root, and CreatureInfo still creates "info" under root, so page.oobletInfo ends up in the same place. The child names change, but I think the code looks children up through serialized fields and not by name. I still need to confirm nothing calls transform.Find on "hook" or "offscreen". CreatureTests turns its roster sections off and must still pass the list in, because CreatureInfo sets info.oobletList from its argument. The buttons used to come from CreatureTests' own Button helper, so that helper, plus Meter and RowList if nothing else uses them, may become unused and should go.

QuestTests is being tidied in the same pass. Its Panel<T> wrapper, which added an empty tween template, gives way to World.RegisterPanel directly, with Backdrop and ConfirmationDialog helpers. That assumes RegisterPanel now supplies the tween template itself, which I should confirm.

For tests, J60 must still show the caught shrumbo in the followBabies section and describe it in the info panel. The almanac test must still fill its tabs, biomes, likes and ooblet rows from a null-callback List. CreatureTests' grumboire tests must behave the same with the shared panel. Any test that opens the accessories view on either page would catch a missing back-reference or CanvasGroup.